The rebirth (transmigration) screen's description hardcodes the per-rebirth level-cap increase, the overall level maximum and the gift-limit increase. The actual rules live elsewhere, so the text can drift from what the game does. The screen should show the real gameplay values.

Today the Transmigration dialog builds its description from baseLanguage[78]. It fills the placeholders [lvLimitUp], [lvMax] and [giftLimitUp] with the literals 50, 500 and 10. The same numbers are separately hardcoded in other places. Manager computes curLvMax as 200 + transmigration * 50 and clamps it at 500. GiftType uses 10 per rebirth in its gift limits and 0.03 as the attack step. Nothing ties these copies together, so retuning one of them leaves the others wrong, and the description could promise a cap that the level logic doesn't enforce.

I'm routing all of them through one shared set of values, LIM, with lvLimitUp, lvMax, giftLimitUp, giftLimit and giftAtkPercent. The dialog text, Manager's clamp and GiftType's limits then all read the same source. I could instead read back from Manager's curLvMax, but that gives only the current cap, not the per-rebirth step the text needs. A test should check that the rendered description equals the LIM values. It should also check that curLvMax still clamps at LIM.lvMax for a high rebirth count.